The ability view renders every ability's name and icon the same way, so a story enemy's name and icon look just like a player's or friend's. Story enemies should be presented distinctly, so players can tell at a glance that they are looking at a story enemy.

Right now AbilityView builds its own NameIconHelper and calls SetName with the name, star and transform, and SetIcon with the icon and transform. Nothing it passes says what kind of ability this is, so a story enemy is drawn exactly like a player. The helper needs that fact. The simplest input is a boolean computed from abilityInfo.GetInfoType() == AbilityInfoType.storyEnemy and passed to both SetName and SetIcon. I prefer this to handing over the whole abilityInfo, which would tie the helper to one info type.

Changing these signatures means every caller has to change. InquireFriendController uses NameIconHelper.GetInstance(). It always deals with a friend, so it passes false. Other callers probably exist and still need a look. The helper's own handling of the flag changes elsewhere. A test should check that an ability of type storyEnemy gets the story-enemy name and icon, and that every other type keeps the look it has today.